The title structures and the title parser write field sizes for the section name, base name and modify date as bare numbers (23, 19, 11, or their hex forms). Padding fields carry unclear "trash" names. The sizes should be defined once, so the structure defaults and the parsing code cannot drift apart. The padding fields should be named for what they are.

Right now TRazdelTitle sets up sName as a string of 23 nulls. The parser slices the section name with 0x17, which is the same value in another spelling. The base title does the same: 19 for sName against 0x13 in the parser, and 11 for ModifyDate in both places. If anyone edits one side, the other goes stale without any warning. I'll use the shared constants RAZDEL_NAME_SIZE, SEGM_BASE_NAME_SIZE and DATE_TEXT_SIZE in both the field initializers and the GetRangeFromByteArray calls. The layout comments in the parser already give those ranges.

I'll also rename _trash1 and _trash2 to _padding1 and _padding2, and update their assignments in the parser. The offsets stay as literals: 0x13, 0x16, 0x21, 0x24 and the section ones. They describe positions, not field lengths. While I'm in the parser, I'll stop reusing titleData for the index buffer and give that buffer its own name, indexData. I'll also drop the array allocation that is thrown away right after. A test should parse a known title and check that names, date, version and counts come out unchanged.